Choosing HTML or Text as the export format fails at once with a "not supported" error, because only export to images works. Users want to turn a PDF, or just the pages they selected, into an HTML file or a plain text file saved in the output folder and named after the source. The HTML should follow the layout choice the user already makes for Word export. The text file should use the encoding, line length and keep-layout settings from the Text options. Without this, two formats offered in the settings do nothing useful.

Today the export entry point switches on the format. It handles only ExportFormat.ToImage, which goes to ConvertToImages. Every other value, ToHTML and ToText included, falls through to the default branch and throws NotSupportedException with the format's name. The settings and format choices for HTML and text exist, but nothing behind them produces a file.

Both new formats start from the same thing: the PDF read into a DocumentModel. So I want one static ReadDocument helper that builds the render options, reads the file stream and returns the document. RenderOptions has to be written as global::RenderOptions because the bare name probably clashes with something in this namespace. The helper turns justification off and takes an exact flag. With exact set, the reader places text boxes where the text stood; without it, the page flows into paragraphs and tables. Page selection reuses PagesOf(selectedPages, int.MaxValue), the same way the image path is likely to work. If a selection is given but yields no pages, I throw InvalidDataException rather than quietly exporting the whole document. With no selection, no page list is set, and the reader then takes every page and skips numbers outside the document's range.

ConvertToHtml decides exact layout from settings.Word.GetLayout() == WordOptions.WordLayout.Exact. There seems to be no HTML-specific layout option, and the Word choice expresses the same preference. The exporter options get the file name and use the source's base name as the title. The file name matters because the markup writer places the style sheet and pictures beside it. ConvertToText instead uses settings.Text.GetKeepLayout() for the exact flag. It passes Encoding.GetEncoding(settings.Text.GetEncoding()) and the line length to TextExportOptions, then writes through ArmorWriter; that class's name is unclear but it is the text writer here. Both methods create the output with File.Create, so an existing file of the same name is overwritten. Both return the full path, as the image path returns its first file. One thing I still need to check is that every encoding value the Text settings can hold is accepted by Encoding.GetEncoding.

Tests should pin down the following. ToHTML produces "<name>.html" in the output folder, and its title is the source's base name. ToText produces "<name>.txt" in the configured encoding, with lines no longer than the set length. The Word layout option and keep-layout actually switch between exact and flowing layout. A selection that resolves to no pages raises InvalidDataException. Any other format still throws NotSupportedException.